The report form that filters by agents group, cost center, account and dynamic account, with an as-of date, still declares and builds those five input controls from the Dalratra.Controls.EnterDataDalratra namespace. The search and date controls used across the report forms, the HR data-entry forms and the shared report helpers are being consolidated under Dalratra.Controls.EnterDataXtra. This form needs to follow so the project keeps building and this report's fields have the same types as the other report forms and helpers that read XtrSearchData and XtrDataDate. Nothing the user sees should change.

This form has five control fields: AgentsGroupSearch, CostCenterSearch, AccountSearch and DynamicAccountSearch are typed as Dalratra.Controls.EnterDataDalratra.XtrSearchData, and AsOfDate is Dalratra.Controls.EnterDataDalratra.XtrDataDate. InitializeComponent creates each of them with the same fully qualified names. They sit next to ObdavoLabel controls from Dalratra.Controls.Ribbon, which stay as they are.

The need comes from the wider move of XtrSearchData, XtrDataDate, XtrDataNumeric, XtrDataNumber and XtrEnterDataGrid into Dalratra.Controls.EnterDataXtra. Other report forms, SetupSearchBox, XtrAccountCurrencyGridLoc and the FastReport title builder now expect the EnterDataXtra types. The title builder checks `c is Controls.EnterDataXtra.XtrSearchData` to fall back to RelatedLabel text. If this form keeps the old type, it probably either fails to build or no longer matches that check, depending on whether the old types still exist. Either way its search fields could print empty in report titles.

I will change the fully qualified names in place, both in the field declarations and in the constructor calls inside InitializeComponent. I won't add a using directive and shorten the names. The HR form did add `using Dalratra.Controls.EnterDataXtra` while keeping `using Dalratra.Controls.EnterDataDalratra`, because XtrDataText still comes from the old namespace. With both imported, a short XtrSearchData could be ambiguous if any copy remains there, so full qualification is the safer choice here. It also matches the style this designer-like code already uses. I only touch the five controls listed above. The labels and the TbConsts/TbReport layout calls stay the same.

Anything else in this file that refers to these controls by the old full name, such as casts or method parameters, still needs a look, as do any callers that pass these fields into helpers like SetupSearchBox. To verify, the solution should compile, and opening the report should show the same filters in the same places. The generated FastReport title should show each search field's related label text when the field is empty, which proves the type check in the title builder matches these controls.